In the status menu setup, the local holding the controlled character's CTOK flags is named `color`, which suggests a colour value. That makes the 8192/16384/32768 checks that pick the menu layout hard to follow. It should be renamed so the code says what it holds.

Right now the code reads team.hito_[fqmain.Control_Hito].CTOK into a local called `color`. It then tests bits 8192, 16384 and 32768 of it to set menuNumMax and sdrpg, so the variable is a set of flags, not a colour. Anyone reading `(color & 16384)` would reasonably look for colour logic that does not exist. Some other files are getting the same treatment, for example a reused `mcx` and a `mojsz` that really holds a team head count. So I'll name this local after the field it mirrors, `ctok`, rather than invent a description of the bits. I don't know what each bit means beyond its effect on the menu layout.

This is a pure rename inside the method. The bit tests, their order and the values assigned to menuNumMax and sdrpg stay exactly as they are. I still need to check the rest of the method for any later uses of `color`, including any local of that name that really is a colour, so that no reference is missed or caught by mistake. A test only needs to confirm that the menu row count and sdrpg come out the same for each flag case as before.